In the record-dispatch switch of the FlexCel.XlsAdapter reader, record 146 constructs a `Severity` by its short name, and that name is ambiguous or resolves to the wrong type here. The code should construct the intended `FlexCel.Core.Severity`, so the branch compiles and hands `EntryField` the right object.

In the big switch over record ids, case 146 builds a `Severity` from `Id`, `Data` and `IsCompound`. It passes it to `EntryField.MaskGamma` when `NamespaceURI` is set and to `EntryField.CountSnapshot` otherwise. The bare name `Severity` probably clashes with another type of the same name reachable from `FlexCel.XlsAdapter`. That could be one in the adapter namespace itself or one brought in by a using directive, so the compiler either reports ambiguity or binds to the wrong class. The methods on `EntryField` expect the core type.

I fully qualify both constructions as `FlexCel.Core.Severity` rather than adding a using alias or renaming the other type. That keeps the fix local to this one case and leaves other files alone. Neither branch nor its arguments change. I still need to check whether other places in this file construct `Severity` unqualified and hit the same clash. A test should read a stream holding record 146 in both `NamespaceURI` states and confirm each path receives a core `Severity` carrying the right data.